The patch launcher behaviour's end-of-patch handling no longer builds against the launcher's error codes. When the patch list cannot be fetched from the patch server, or memory runs out, the game must still recognise the failure and react as before, instead of missing it.

The finish handling in NPatchLauncherBehaviour checks errorLevel against values nested under Launcher: Launcher.ERRORLEVEL.FULL_MEMORY and Launcher.ERRORLEVEL.FAILED_TO_DOWNLOAD_FAILED_PATCH_LIST. The Launcher class has no nested error enum. The handler's errorLevel field is the NPatch ERRORLEVEL enum. When the patch list cannot be fetched, the launcher core ends with ERR_LOADPATCHLIST. So the comparisons do not resolve. Even after renaming, the old "failed patch list" name would not match what the core reports.

I will compare against the namespace enum directly. I will also add FULL_MEMORY to that enum, so the out-of-memory message box that shows text "40" keeps working. The patch-list branch will match ERR_LOADPATCHLIST and keep destroying the owner object. The unqualified ERRORLEVEL probably resolves because the class already derives from the NPatch LauncherHandler, but the usings still need a look. A test should pin down two cases. An unreachable patch server should take the ERR_LOADPATCHLIST branch, and FULL_MEMORY should still open the message box.